The EncoderAxis values the code uses have been renamed: EncoderScan and EncoderIndex are now Scan and Index. The methods that turn a group's scan or index position into a file index still use the old names, so they no longer build. They need to compile and keep working the same way.

GetIndexOnFileScanAxis and GetIndexOnFileIndexAxis look up the context group by ID. They ask _getPatchPositionToDistanceConverter for a millimetre converter on that group's DataArea and return ToInt of the position. They name the axis as EncoderAxis.EncoderScan and EncoderAxis.EncoderIndex. The enum now calls these members Scan and Index, in the same cleanup that renamed the Technology values (for example FullMatrixCapture to FullMatrixCaptureUltrasound). So these two references have to move to the new names. The only change is the identifier. The unit, the group lookup and the conversion stay as they are.

I could add an alias in the enum, but that would keep the old names alive. Using the new names here is cleaner. I still need to search the rest of the project for other uses of EncoderScan or EncoderIndex. A test should check that each method still returns the same index for a known group and position on its own axis, and that the two axes have not been swapped.